The UI tests can only check that a panel's edits reach the in-memory setting. Nothing yet proves that a user's edits, once written to a new printer, are stored there and come back when the window rebuilds the panel. The reference groups panel is the first case that needs this end-to-end check.

In the shared test base, helpers like Press, WaitUntil and AllNodes let a test drive the device window. A test can open the window and show a panel. What it cannot do yet is push edits through the real write path. Writing is asynchronous: clicking btnWrite_AcsD raises an FWriteConfirm dialog, which needs btnWrite pressed, and then an OK message. The window probably reports CanClose only once the write has finished. Without queued dialog answers and a wait, a test would hang on a modal dialog or read the printer too early. I'll add a shared WriteToPrinter helper that queues those two answers, clicks the button, and waits until every answer is used and the view can close. Doing this in one place keeps each panel test from re-scripting the dialogs.

ReferGroupTests will inherit PrinterTestBase to use the helper. The new printer's licence groups also need Index and a level of "0"; otherwise looking them up by index probably fails. The test should set group 3 to "Accounting" at level "4". It should check that the printer holds exactly those values and that group 4 stays at "0". It should then confirm the rebuilt panel shows the written values.